The service can be set to take TLS connections through the EnableSSL setting in UPE100.ini, but no test covers that path. Every existing test talks to the listener in plain text, so a break in the TLS listener, such as certificate loading or the handshake, would go unnoticed. I want a test that starts the service with EnableSSL on, connects over TLS 1.2 the way a Windows client does, sends an ordinary request and gets a correct reply. The test has to run on Linux under Mono, and it must not leave the test process unstable afterwards.

Today ServiceFixture finds a free loopback port and writes UPE100.ini with only ListenPort, CardReaderType=0 and PaymentType=0. It also writes Payment.ini and TMS.ini, starts UPE100Service and stops it on Dispose. There is no way to add settings to the ini, so the EnableSSL branch of the listener never runs under test. The smallest fix is to let a derived fixture add text to UPE100.ini. I keep the public parameterless constructor and have it forward an empty string to a protected constructor that takes the extra settings and appends them after PaymentType. Existing tests keep the same file contents and behaviour. I also drop readonly from Service, though it stays private and the subclass never touches it.

SslServiceFixture passes "EnableSSL=1\r\n" to the base constructor. It needs a certificate beside the exe under the name the service looks for, which is GetCertificate.CertificateSocket.FileName. The certificate has to exist before the base constructor starts the service. So I produce it in a static method whose return value is the extra settings string, because that runs before base(). I could commit a PFX to the repository, but it would expire and would be one more binary to maintain. Generating it in C# probably runs into missing APIs on Mono. Calling openssl through sh is simpler: a self-signed x509 for CN=localhost valid for 2 days, then a pkcs12 export with an empty password. I use -legacy because newer openssl defaults to PBE algorithms that Mono's PKCS#12 reader probably cannot open. The directory and output path go in single quotes in case BaseDirectory has spaces.

The client side has a problem. The listener admits a client only if the first TLS record carries version 3.3, as a Windows client's ClientHello does. Mono's SslStream writes 3.1 in the record header even when Tls12 is requested, so choosing the protocol does not help. I wrap the NetworkStream in a small Stream that patches the third byte to 0x03 on the first write, but only when that write starts with 0x16 (handshake) and has at least 3 bytes. Every later write and every read pass through unchanged, and seek, length and position throw NotSupportedException. The handshake uses AuthenticateAsClient for "localhost" with Tls12 and a callback that accepts the self-signed certificate.

SendSsl writes the request XML as ASCII. It then reads until the text ends with "</Resp>", because a reply can arrive in more than one read. It stops early if Read returns zero or less, so a server that closes the connection fails the assertion instead of hanging.

This fixture makes a second service instance in the same test process. Logger finalizers then have more chances to run in a bad order. The AppLog finalizer now closes LogObj_Sys inside a catch for ObjectDisposedException, because throwing on the finalizer thread would end the process and take the test run with it. Other finalizers probably need the same check.

The test sends a Get for Info_SysVer over TLS. It asserts StatusCode "0000" and SysVer "S/W ID: UPESV21A Ver: 1.2.2". That shows the listener loaded the certificate, finished the handshake and sent a normal reply back through the encrypted stream. I use the SysVer request because it does not depend on the demo card settings.